Several identifiers in the knight-list and knight-detail code have names that don't describe what they hold. The list item's `ux` field holds a unit ID, and a local called `knightDesc` holds the knight's power. These names mislead anyone reading the code. They should be renamed to match their contents, with no change in behaviour.

In the knight list setup, each `listItemKnight` gets `tablename = "user"` and then `ux = unitID`. So the `ux` field on `N5UIListItemKnight` is really the unit ID, and the cryptic name hides that. In the special-knight popup, `knightDesc` receives the result of `GetPowerFromKnightTable` and fills `textGetSpecialAttack`. Right below it the code fetches an actual skill description, so a reader can easily mix the two up. I'll rename these to `unitID` and `knightPower`.

Renaming the field means changing its declaration and its reset to 0 in `N5UIListItemKnight`, and every assignment like this one. I still need to check other readers of `ux`, because anything that doesn't follow the rename will fail to compile. This is a good moment to rename similar misnomers in related code as well (`bCannon`, `penalty`, `xxx`, the secure backing fields in `N5Inven`). There is no logic change, so a test only needs to confirm that the list items still carry the right unit ID and the popup shows the same power value.